When an order structure arrives over the network, the byte-order conversion to host order skips the SOR reference ID field. That field keeps its network byte order and reads as a scrambled number on little-endian machines. It needs converting like every other numeric field so downstream code sees the correct value.

The network-to-host conversion routine for this structure walks each numeric member in turn. Integer fields go through IPAddress.NetworkToHostOrder directly. Doubles such as BookProfit and TrailingOrderRefID go through the Int64 bit round-trip. Between TrailingOrderRefID and HandShakingNo, SORRefId is never touched, so its raw big-endian bytes survive into the host value. The fix is one more conversion in the same place, matching field order. SORRefId appears to be an integer type, so the plain NetworkToHostOrder overload fits. The double round-trip does not.

I still need to check the field's declared type, so the right overload is picked. I also need to check whether a matching host-to-network routine for outgoing messages skips SORRefId too. If it does, it should get the same fix. A test should build a message with a known nonzero SORRefId in network order, convert it, and check the value. It should also check that neighbouring fields stay correct.